The test that checks held-aim charging only covers the bowman, and it only asserts a loose lower bound on the charge level and that the storage indicator exists. Other heroes with chargeable shots (fire mage, blackman, qigong, sniper) have no coverage, so a regression in any of their charge logic would go unnoticed. I want one test that holds the aim key and confirms each of these heroes reaches the expected charge state, and that the key is always released even when an assertion fails.

Right now AimingChargesBowmansArrow sets up a duel, presses J, waits 200 frames via game.Run, and checks that BowmanCharacter.index is at least 1 and that the StorageShow clone can be found. That is weak. It does not pin the exact level, it would pass with a hidden indicator, and it only covers one hero. If an assertion throws, J is never released, which could leak into later tests that share the static Input.

I'll add a small helper that starts a duel from a seed, presses J, runs the engine a given number of frames, and returns Left.shootBehaviour.heroCharacter. Each hero can then be checked in a few lines. The alternative, one test per hero, would repeat the setup five times. For the bowman and fire mage I assert index equals 2 after 200 frames. Blackman and qigong expose their level through GetIndex overloads, which I'll call and check for 2. I'm assuming 200 frames is enough to reach the top level for all of them. I should confirm that against each character's charge timing before trusting exact equality.

The sniper works differently. I'll charge it for 60 frames, record the aim line's localScale.x, run 30 more frames, and then assert two things. The timer must lie between 1 and maxTime plus a small tolerance, and the line must have grown. The whole body goes in try/finally so J is released whatever fails. I'll also release J between heroes so each duel starts clean.